The .NET wrapper for TCutG does not forward histogram and function arguments to ROOT. Apply, Chisquare, Fit with a TF1, IntegralHist and SetHistogram always hand the native side a null pointer and ignore what the caller passed. The static Zero root finder just throws NotImplementedException. Code that builds a cut and asks for the integral of a TH2 inside it, or fits and evaluates a function through a graph, gets wrong results or nothing at all. These calls should pass the caller's objects through, or null when the caller passes null, and Zero should work as ROOT's does.

At present every TCutG method that takes a libHist type (NTF1, NTH2, NTH1F) drops its argument. It calls the native instance with `(void*)null` and a comment saying the libHist object is not available. Apply therefore applies nothing. Chisquare computes against a null function. Fit(NTF1, ...) builds its NTFitResultPtr from a fit that had no function. IntegralHist integrates a null histogram, and SetHistogram clears the histogram instead of setting it. Zero is declared static and throws NotImplementedException, with a message saying TGraph::Zero is missing.

The reason for all this was that the histogram library's types were not reachable from this wrapper. If those types are now reachable, which the new test exercising NTH2F, NTF3 and NTFitResultPtr suggests, the workaround has no purpose. The interfaces already expose native pointers, so each call can pass `f.CPP_Instance_TF1()`, `h.CPP_Instance_TH2()` or `h.CPP_Instance_TH1F()`. I guard each one with a null check so that a null managed argument still reaches C++ as a null pointer, just as before. Otherwise the call would throw a NullReferenceException in .NET, and ROOT's own handling of a missing function or histogram would never run. I prefer this to a cast through `void*` because the typed accessor keeps the native signature checked. I also need to confirm that the native `_instance` method declarations now take the typed pointers rather than `void*`. That still needs a look, as do the generated struct definitions the declarations come from.

For Zero I want the real static function. The `ref int` and `ref double` parameters are pinned with `fixed` and passed as raw pointers to `global::TCutG.Zero`, and the method becomes `unsafe`. I call through TCutG, not TGraph, because the static is inherited and this class binds to the TCutG struct. That is probably fine, but it is worth checking that the native binding exposes Zero on TCutG. The explicit interface forwarding for NTCutG.Zero stays unchanged, since the public signature is the same.

There are edge cases. A null argument in any of the five methods should still go through as null, so behaviour for that case matches the old code. Fit needs both option strings to stay alive for the whole call, and the existing `using` blocks around the return already do that. The Fit(string formula, ...) overload is untouched.

The test should pin down real numbers. I plan to fill a 4×4 TH2F with a plane and fit it with a TF3, checking the parameters, the chi-square, the NDF and that GetFunction returns the fitted function. A fit to an unknown formula should return -1. The main check is TCutG.IntegralHist over a square cut covering the four bins whose centres fall inside it, which must give a concrete sum. Before this change that call could not pass, because the histogram was never forwarded. Evaluating the function back into the histogram and checking a couple of bin contents confirms that the values really flow both ways.